The comfort figures are off. PPD comes out slightly wrong for any non-zero PMV, and PMV treats the air speed as if it were hundred times smaller than the reading passed in. Both should follow the standard PMV/PPD formulas so displayed and recorded comfort values are trustworthy.

The PPD routine uses 0.2197 as the PMV² coefficient in 100 − 95·exp(−0.03353·PMV⁴ − c·PMV²). The standard formula uses 0.2179, so the digits are transposed. PPD at PMV = 0 is unaffected, since it stays 5, but every other value drifts a little. I correct the constant and leave the rest of the expression alone.

In the PMV routine, In_Vel is divided by 100 before it feeds the convective terms, as if the caller passed cm/s. The air speed reading is probably already in m/s, so the wind effect is shrunk almost to nothing. I drop the rescaling rather than multiplying at the call sites. I still need to check every caller of the PMV routine, to confirm none of them converts to cm/s first. A test should pin PPD at PMV ±1 and ±2 against the standard formula, and PMV for a known input with a non-trivial air speed in m/s.